The table definitions for the state link tables (lcstatexruleset, lcstatexrole, lcstatexvariable, lcstatextimer, lcstatexuser, lcstatextasklist) give column types and storage spaces as bare numeric casts like (DataType)1 and (DbSpace)8. Readers cannot see at a glance that these columns are integers or which storage space the tables and indexes use. The definitions should spell out the named enum members so the schema is readable and easier to review, without changing any table, column, key or index.

Each initTableDef currently builds its ColumnDefinition array with (DataType)1 for every column and passes (DbSpace)8 both to the IndexDefinition and to the TableDefinition itself. The casts hide meaning. Casting an integer to an enum also compiles even if that value has no named member, so a typo would slip through silently. I want DataType.Integer and DbSpace.DbSpace8 in these places. Before I switch, I need to confirm that those members exist and have the underlying values 1 and 8, so the generated definitions stay identical. I could add local constants or a helper for the repeated space, but that adds indirection and departs from the shape the generator produces. Naming the enum members directly is the smallest edit that keeps every file structurally the same.

Nothing else should change. That covers the property names, the IsPrimary flags, the index column order (including lcstatexuser's reversed usernum, statenum order), the IsUnique settings, and the "dranerel" owner. The same substitution applies across all these generated table classes, and probably other files in the project use the same casts and need a look. A test should assert that each table's column DataType and its index and table DbSpace compare equal to the values they had before, so that a wrong enum mapping shows up immediately.